The shooter robot hangs the game when its waypoint set has only one point: once it comes near that point, the frame never finishes. It also never starts its stomp when the player is close. It should keep patrolling a lone waypoint and stomp within range.

In the patrol code, once the robot is within 30 units of wayPoint.wP[random], it draws a new index and keeps redrawing while the index equals the old one. With a single waypoint, Random.Range can only return 0, so that loop never ends and Update freezes. I want to keep the reroll for the normal case, so I am adding a length check to the loop condition rather than a separate early return. A lone waypoint then stays selected and SetDestination keeps targeting it. The comment should describe this instead of saying two waypoints are required.

The Stomp check is an else-if hanging off the preceding branch, the one that ends in LookAt on playerTarget. That branch probably covers the player being near, so the 7-unit check rarely or never runs. I am making it an independent if. Tests should check two things. With one spawn point, a short run must finish and the agent's destination must equal wP[0]. With the player placed 5 units ahead, Stomp must become true.